In the heart-run scene, recycled left-side grass pieces jump to the wrong place and size. When a slot wraps around, the left grass gets the first tree's position and scale instead of the grass's own. Left grass should line up with its grass slot, mirroring the right side.

When a side slot is recycled, the code moves the wrapped objects at index lstSideCount - 1 - nextIndex to slot 0. For trees, it uses lstTreeTargetPos[0] and a mirrored treePosFirst with lstTreeTargetScale[0]. The right grass is mirrored from lstGrassTargetPos[0] through grassPosFirst. The left grass, though, is given lstTreeTargetPos[0] and lstTreeTargetScale[0], so it lands where a tree goes and takes a tree's scale. The comment above those lines notes this, but it looks like a copy-paste slip rather than a design choice, since nothing else treats grass as tree-aligned.

The fix is to read lstGrassTargetPos[0] and lstGrassTargetScale[0] for lstGrassL and to drop the misleading comment. Building a new vector is unnecessary on the left, because grassPosFirst is just the x-negated version of the same value. Any check should confirm that after a wrap, the left and right grass sit at mirrored x positions with equal scale.